The shop test that checks a refused purchase does not reach the shop the way a player does. It builds a construction-shop row by hand from a resource, sets it to decoration 7002, calls its button directly and moves the selected building in code. It therefore skips the real menus and the camera, so it can pass while the actual path from the main screen through the construction shop breaks. The test should instead reach the cash shortage and the shop through the visible UI.

Today the test loads the "row" resource as a UIConstructionItem and fills a ConstructionItemInfo with CfgBuild.Get(7002). It then calls OnButton on that row and moves MapManager's SelectBuilding to tile 40,33 directly. After that it waits for UIEditBuilding, taps OK, waits for UILackOfCash, taps OK and finally waits up to 60 for UIShop. Its comment says the construction shop's bottom button is hidden while the day's attendance screen is up, and that is why it works around the UI.

I want to drive it like a player. First I close whatever screens are open with GameFixture.CloseScreens, which should deal with the attendance problem. Then I pan the camera so tile 40,33 sits at the screen centre, which should be where a newly picked building is placed. Next I tap OnButtonShop until UIConstruction is the current UI, tap the decoration tab, and tap the second item's button. Each Tap but the decoration tab's takes the condition to wait for, so the separate TapWhen and RunUntil calls go away. I still need to check that index [1] of "uiconstructionitem(Clone)" in the decoration list really is the item that costs more cash than the user has. If it is not, the UILackOfCash wait will hang.

The checks that follow stay the same. The test should still confirm that the cash shop lists "100" for Items[1], that the refused purchase leaves cash unchanged, and that the lucky box takes clovers. Now they run after a path that a real player could take.